The P2P transfer success screen (SuccessP2PTransferViewModel with SuccessP2PTransferPage) is no longer wanted in the app. Its navigation mapping and container registration should be retired so that startup no longer wires up a screen the P2P flow should not reach.

The navigation service maps each view model to its page through RegisterViewModelMapping. One of those mappings pairs SuccessP2PTransferViewModel with SuccessP2PTransferPage, next to the other P2P entries: ReviewP2PTransferViewModel and SetupP2PViewModel. The helper that builds the container also calls Register for SuccessP2PTransferViewModel. Keeping either one means the screen can still be resolved and navigated to. So I remove both together. Removing only one would leave the other half-wired, either a mapping with no resolvable view model or a view model with no page.

The review and setup P2P mappings stay unchanged. Before I delete the type itself, I still need to check whether anything navigates to SuccessP2PTransferViewModel, most likely the review step after it submits. Any such call would now fail at runtime, so it has to be rerouted or removed. A test should confirm that the P2P flow completes without requesting that view model. It should also confirm that the remaining mappings still resolve.